The host always runs as the Android player, so the rows that only other platforms offer can never be reached or checked. I want a command-line option that starts it as the desktop player. The existing prefs-folder argument must keep working, and it should not matter which order the options come in.

Right now Main looks at args only when there are at least two and the first one is "--prefs". It takes args[1] as EngineHost.PrefsFolder. Any other argument is ignored, and nothing ever sets EngineHost.Platform here. So the host stays on whatever platform default EngineHost has, and the task says that is the Android player. Adding a second option means I can't keep relying on position. I'll loop over the arguments instead. "--prefs" consumes the next argument only when one exists, and "--desktop" sets Platform to RuntimePlatform.WindowsPlayer. Order doesn't matter, and unknown arguments are still skipped. A trailing "--prefs" with no folder leaves the default alone and doesn't throw.

I'll update the doc comment too. Other code probably branches on EngineHost.Platform, so I still need to check that those branches read the property at runtime and don't cache it before Main runs. Tests should cover "--desktop" alone, the two options in both orders, and a lone "--prefs" at the end.